Ending an edit session in the Postgres driver can leak. When the commit or rollback in StopEditingAsync throws, the session keeps pointing at the dead transaction, and the connection opened for the session is never released. Stopping should always end both, even on failure.

Right now StopEditingAsync wraps the transaction field in an await using block, commits or rolls back, and only clears the field on the last line of that block. If CommitAsync or RollbackAsync throws, the transaction is disposed but the field still holds it, so the session looks like it is still editing. Its connection is not disposed at all. I need to check that the session's start path opens a connection just for this transaction, so that closing it here is correct. The comment that I'm adding assumes this.

So I'll copy the field into a local and set the field to null before doing any work. I'll read stopping.Connection at the start, since it may no longer be reachable once the transaction completes. I'll put it in an outer await using so it is disposed after the transaction. A test should make the commit fail and then check that the field is null, the connection is closed, and a new edit session can start.